In the event wiring for the staircase editor, five numeric text boxes hook up their PreviewTextInput handler with an explicit new TextCompositionEventHandler(...) wrapper: the start direction, overlap, column foundation, step thickness and last step thickness boxes. Every other subscription nearby uses plain method-group syntax. The mix is noisy and makes the block harder to scan. I'd like these five subscriptions to use the same short form as their neighbours. Typed input in these boxes must still be filtered exactly as it is today, and no other behaviour should change.

In the initialisation block, most events are attached with method-group syntax, such as togglebuttonCornerArc.Click += togglebuttonCornerArc_Click or textboxStartDirection.PreviewKeyDown += textboxStartDirection_PreviewKeyDown. The five PreviewTextInput subscriptions on textboxStartDirection, textboxOverlap, columnFoundation, textboxStepThickness and textBoxLastStepThickness are the exceptions. Each one builds the delegate by hand with new TextCompositionEventHandler(textboxNumber_PreviewTextInput). Since C# 2, the compiler infers the delegate type from the event, so the explicit construction adds no information. It only makes those lines stand out as if they did something different.

Method-group conversion compiles to the same delegate construction, so switching to it changes nothing at runtime. All five boxes keep routing through the shared textboxNumber_PreviewTextInput filter. The handler's signature already has to match TextCompositionEventHandler for the current code to compile, so the conversion will resolve without ambiguity. I'm not wrapping the handler in a lambda. That would make unsubscribing harder later and would add yet a third style.

Nothing else needs to change. The handler body stays untouched, and the PreviewKeyDown and LostFocus subscriptions on the same boxes are already in the short form. It's still worth searching the rest of the file for any matching -= unsubscription written with new TextCompositionEventHandler. Removing either form works, because delegate equality compares target and method, but it would be nice to keep the style consistent. I'd also check whether other explicit handler constructions remain elsewhere, although this task only covers these five.

Because the change is purely syntactic, the main check is that the project still compiles. Beyond that, a test should pin down that typing a non-numeric character into each of the five boxes is still rejected, and that digits are still accepted. That confirms the filter is still attached to every box after the rewrite.